The language-reload routine in TextDictionary carries some needless code. It builds a throwaway TextAsset with new TextAsset() and then overwrites it with the result of Resources.Load. It calls ToString() on text that is already a string. It casts the typed FindObjectsOfType results to arrays of the same type. Behaviour is fine, but this noise makes the routine harder to read and maintain. I want it simplified without changing what happens when the language switches.

parseXmlData first does new TextAsset(), which creates an object only to throw it away. The next line replaces it with the asset from Resources.Load, using the path "Texts/" plus languageFiles[currentLanguage]. I'll declare txt and assign the loaded asset on one line. TextAsset.text already returns a string, so the ToString() before passing it to XmlDocument.LoadXml does nothing. Later, the generic FindObjectsOfType<T>() already returns T[]. That makes the "as GuiText[]", "as TextureSwitcher[]" and "as PlaySoundInTimeline[]" casts pure noise, and they would also hide a real type mismatch as a null. I'm making no other change to the routine. The dictionaries are still cleared before refilling, and the scene components are still refreshed only after every dictionary is rebuilt.

One edge case does not change. If Resources.Load finds nothing, txt is null and reading txt.text throws, just as before. Adding a null check would be a change in behaviour, and that is not the aim here. The same tidy-up fits MenuScript's loading-bar update, which reads loadingBar.sizeDelta.x into a local it never uses and gives the progress width a misleading name. I'll drop the unused local and call the value barWidth. A useful test switches currentLanguage, calls parseXmlData, and checks two things: the dictionaries hold the new language's entries, and every GuiText, TextureSwitcher and PlaySoundInTimeline in the scene has reloaded.